The frame-reading routine in the cash register driver uses local names that say nothing about what they hold. The counter of payload bytes still to be read is called `network`, the flag that records whether the extra MT byte has been taken is called `xx`, and the loop variable in the digit-filtering helper is called `ssss`. Anyone debugging the receive loop or the checksum handling has to work out from context what each variable means. These locals should get names that describe their role, with no change in behaviour, so the protocol code can be read and maintained safely.

The receive loop builds a byte count from two 7-bit length bytes, `b + (b1 << 7)`, and keeps it in a local named `network`. The loop runs while that count is above -1. A byte is fed into the CRC only while the count is above zero. The first payload byte becomes `Status` while `Status` is still 0. For statuses 165, 180, 177, 166 and 167, one extra byte goes to `MT`, guarded by a boolean named `xx`. After that, data bytes are written while the count is positive, and the byte that arrives at zero is treated as the frame checksum. The code already works, but the names hide all of this. `network` suggests something about the port rather than the bytes remaining, and `xx` says nothing. Further down, a digit filter loops with a `char` named `ssss`.

I only want to rename: `network` becomes `BytesLeft`, `xx` becomes `MtRead`, and `ssss` becomes `Ch`. I am not touching the conditions themselves. That includes the quirk the existing comment describes, where a status byte of 0 would be read again as status. Restructuring the loop at the same time would mix a behaviour change into a readability change and make review harder. The neighbouring renames in the other files (`NeedWaot` to `NeedWait`, `byte_1098` to `AttributeId`) follow the same approach. Each renamed identifier is a local, so every use sits inside its own method, and I need to catch every occurrence, including the decrements in each branch and the `BytesLeft > 0` checks.

The compiler will catch any occurrence I miss. Beyond that, a test should confirm that the same frame bytes still produce the same `Status`, `MT`, data stream and CRC result, for a status that carries MT and for one that does not. It should also confirm that the digit filter still keeps only characters from '0' to '9'.